On the site-tuning page details, a page without a title shows only the "page title missing" heading. It does not say which address lacks a title. Users should see a sentence such as "…/about.htm has no title." so they know the page without reopening the error list.

Right now the test fetches the details for /about.htm with t=sitetuning and only checks that the [~SiteTuning_PageTitleMissing] key appears. For /index.html, the broken-link case already renders a detail row ("1, 2, http://127.0.0.1:" + port + "/old.htm"). So the page probably can show per-issue details, and the missing-title issue is probably not passing, or not formatting, the page address into its message. I still need to trace how this issue's detail text is built and compare it with the broken-link path, then fix it in the page's rendering rather than special-casing it in the test.

For the test, I keep the fetched HTML in a local and assert both the key and the sentence port + "/about.htm has no title.". Matching from the port onward pins the port, the path and the exact wording. It avoids assuming whether the page prints the scheme or host. The existing assertions on the errors list and the index page stay as they are.